Several test classes each carry their own private helper for running test bodies on an STA thread, and the copies have drifted apart. One copy initialises the program's classes before running the body and the others do not. Whether a UI test works should not depend on which class it lives in. All of them should run their bodies on the same kind of UI thread, with the same setup first and the same handling of failures.

Right now SlipsTests, AppTests, FileJobsTests and StartTests each define a static Run_ui. It starts a thread, sets ApartmentState.STA, runs the body, joins, and rethrows any captured exception wrapped as "UI thread failed". WindowTests has the same helper, except that it first calls Program_start.Init_classes(). The duplication is the real problem, and that one difference shows it: a test in SlipsTests that builds a C_Color_commander only works if something else happened to initialise the classes first. That probably depends on test order or on other setup I still need to check.

Rather than copy the Init_classes call into four more places, I'll make Run_ui a public static method on Program_start, next to Init_classes, and have it call Init_classes itself. Program_start will need a using for System.Threading. Every call site becomes Program_start.Run_ui, and each class loses its own copy. The Pump helpers are different per class, so they stay where they are. Init_classes gets called once per test, so I should check that it tolerates repeated calls. Its body probably guards against that, but it still needs a look. The wrapping message and inner exception stay the same, so failing asserts still surface with their original detail. No new test is needed. The existing UI tests passing from any class, in any order, is what pins this down.